When the map is put into MultiPoly mode to draw a multi-polygon, this wrapper neither treats it as polygon drawing nor starts a drawing shape for it. Users therefore can't draw multi-polygons the way they draw polygons. MultiPoly should behave like polygon drawing, one polygon at a time.

Right now InteractionMode just passes through whatever _crossMap.InteractionMode holds. The switch that creates the in-progress shape handles DrawingPolyline and DrawingPolygon, each with a new UnitPolyline, and returns null for everything else. MapInteractionMode.MultiPoly is its own value (6), separate from DrawingPolygon/Poly (5), because the editor needs to tell a single polygon from a multi-polygon. So in MultiPoly mode nothing starts a drawing shape, and code here that checks for DrawingPolygon doesn't match. I can't fold MultiPoly into DrawingPolygon in the enum, since that would lose the distinction the editor depends on.

What I'll do instead is translate only at this boundary. The getter reports DrawingPolygon when the underlying mode is MultiPoly, and the shape factory gains a MultiPoly arm that returns a UnitPolyline. The setter still passes values through unchanged, so _crossMap keeps MultiPoly. One consequence is that reading back after setting MultiPoly returns DrawingPolygon. Any caller here that compares the getter to MultiPoly probably needs a look. Tests should pin down the getter mapping, the round-trip asymmetry, and that a shape is created in MultiPoly mode.